The printing monitor generates mobile HTML pages for result-list requests, but queued mobile requests for the condition page (コンディション) and for the time-race, combined-event and team-match totals (タイムレース集計, 混成集計, 対抗戦集計) produce no page. Spectators' phones therefore never see weather or overall standings. These request types should write their pages like the result lists do. The status file and the per-competition output folders should also resolve correctly on any platform, rather than relying on hard-coded backslashes.

In the observer's processing loop, the mobile-HTML branch switches on the request type but only handles 結果一覧, which it passes to ResultListGenerator.CreateResult(detail). Any コンディション or 集計 request falls through the switch and nothing is written. The generators for those pages probably already exist as ConditionGenerator.CreateCondition and TotalListGenerator.CreateTotalList, each taking the same detail, so I only need new cases in that switch. The three totals types share one generator, so they can share one case body. I'll add a comment noting these cases apply from version 078.

Separately, the folder name is built as a literal backslash followed by `<number>_<title>`, and the status file path is built by appending a literal backslash and PrintObserver_StatusFile.dat. I'm switching the first to Path.DirectorySeparatorChar and the second to Path.Combine, so a test run with temporary folders resolves the same paths the monitor uses. The folder name still has to start with the separator, because it is appended to the configured base before AdjustPath. Path.Combine would drop the base there, so I keep plain concatenation for that one. The matching spots are the excel helper's HTML folder and the form that rewrites the status file, and they need the same treatment so all three agree. I'm also adding the Excel interop alias for use in this file.

A test should queue a 結果一覧 request and a コンディション request as communication data, and an index request as an index file. It should wait until all three are marked done (status 1), then check that Condition.html exists with the weather cell in KtHtmlDir and that a copy exists in KtHtmlBackDir.